There is no test showing what happens when opening stock is entered for a product that is batch-tracked and expiry-tracked but no batch is given. Posting such an adjustment has to be refused, and the user has to see the batch-required verdict in their own language. Without a test pinning this, a regression could quietly let unbatched stock into batch-tracked inventory.

The products-stock test suite already drives the adjustments page end to end. It opens a shop, numbers adjustments, opens the StockAdjustments destination, waits until the table shows or the shop is empty, and starts a new editor. Nothing pins down what happens when an opening-stock line has a quantity but no batch for a product created with BatchTracked and ExpiryTracked set. This is the situation a pharmacy counter hits with a strip of Panadol. The posting rules probably already refuse it. I want the UI path to prove that PostAsync returns AdjustmentPostResult.Refused and that the editor's Refusal text equals the localised AdjustmentsStringKeys.VerdictBatchRequired.

I'm writing it as one more AvaloniaFact that follows the existing pattern. I create the product through Catalog.Create with BeginActionAs, so it goes through the real permission path and isn't seeded directly. I pick the OpeningStock reason from the editor's Reasons list. I add the product with AddProductAsync, assert the line is an AdjustmentLineViewModel and set QuantityText to "20", leaving the batch empty. I compare against editor.Localiser.Text rather than a hard-coded English string, so the test holds in any locale and checks the exact verdict key, not just any refusal. If the refusal turns out to come from a different verdict, or posting succeeds, the test has found a real gap to fix in the posting logic rather than in the test.